The end-to-end tests for the store requisition page are tiresome to write and read. Every test makes up its own user code, signs in by passing the same head office, outlet and indent outlet by hand, and inserts rows through a helper that takes eight positional arguments. It also has to prefix every SR number with the user code and then compare against those prefixed strings. I want each test to state only what matters to it, such as the row number, age and priority. The per-user isolation and the usual defaults should stay out of sight, so the tests stay short and are hard to get wrong.

Right now SiteClient is a thin wrapper. It holds one HttpClient session and the page constant, and offers SignIn, which takes user, head office, outlet and indent outlet. AddLine is a Shared method that inserts an sr_hdr and an sr_dtl row from eight positional arguments. The test class then builds its own random user code, has a private OpenAs that calls SignIn with "H1", "O1", "I1" and then opens Page plus the type, and passes `_user & "-n"` as every SR number. Rows returns the first cell of each row exactly as it appears, so the assertions carry the user prefix too.

The real need is isolation. Tests share one database, so each needs its own user code so its rows do not show up in another test's list. But that user code is a property of the browser session, not of the test. So I'll move it onto SiteClient as a read-only User field, generated as "U" plus eight hex characters of a new Guid. Each SiteClient instance, and so each test, gets a distinct one.

With User on the client, sign-in and opening the page become one instance method, OpenAs(sType). It posts the login form with User and the fixed H1/O1/I1 and then sends Page & sType. I'm dropping the general SignIn instead of keeping it beside OpenAs. The test class is probably its only caller, and every call there used those same codes. If a test later needs another outlet it can be added back.

AddLine becomes an instance method. Its SR number is built as User & "-" & iNo, so callers pass a plain integer. Only the number, the days ago and the priority are required. Type defaults to "ST", outlet to "O1", status to "P" and head office to "H1". The user defaults to Nothing and falls back to User through If(sUser, User). That way the "someone else's row" case is still expressible with sUser:="Other". The parameter order puts the common overrides first, so a pharmacy row reads AddLine(9, 1, "Low", "PH"), and the rarer ones are passed by name. The insert itself, its column order and the date arithmetic stay as they are.

Rows now strips the User & "-" prefix from each shown number. Assertions become "1,3" instead of concatenated user strings. A row added for another user through sUser would still lose the prefix, since AddLine gives every number this client's User, which is fine because such rows are supposed to be absent anyway. If one did leak in it would show up as an extra number and fail loudly. The summary comments change to say the client is one session of its own user and that Rows drops the prefix AddLine adds.

In the test class, the _user field and the private OpenAs go away. Calls switch to _site.OpenAs and _site.AddLine with the shorter forms, and the expected lists lose their prefixes. A small Counters helper there could join the three counters for one assertion. That file also needs parallelization off, since a database-down test would break other tests' queries. The tests should still pin down that the list holds only this user's pending lines of the type, head office and outlet within the seven-day window. They should also check the high, low and total counters and the heading for ST and PH, and that filtering by priority leaves the counters unchanged.